AwareControl now lives in the prilalix.Common.Controls namespace, but the XAML type metadata still refers to it under its old name, prilalix.AwareControl. Lookups of its ZoomFactor member miss, so XAML that sets or binds ZoomFactor on AwareControl cannot resolve it. The metadata should use the control's current name.

In CreateXamlMember, the long-name switch has a case "prilalix.AwareControl.ZoomFactor". That case first calls GetXamlTypeByName("prilalix.AwareControl") and then builds a dependency-property XamlMember of type "Double" wired to get_174_AwareControl_ZoomFactor and its setter. The type name table in the provider already lists controls under prilalix.Common.Controls, such as prilalix.Common.Controls.AnimatedImage. So once the control is registered under its namespaced name, a request for "prilalix.Common.Controls.AwareControl.ZoomFactor" matches no case. The old case also asks for a type name that probably no longer resolves.

I will rename both the case label and the GetXamlTypeByName argument to the fully qualified name. The getter and setter names stay as they are. I still need to check that the type table entry and the type's member list use the same string. Otherwise GetXamlTypeByName will return null for that name. A test should request the ZoomFactor member by its long name and confirm it is a dependency property of type Double.